MVStartPage compares the meter's current configuration against the configuration saved from the last verification run. Some of the configuration values it compares are never read from the device. The comparison therefore cannot catch every configuration change. All values it compares should be read from the device up front so a changed configuration is reliably reported.

The read routine builds ReadItems by name, including DensityValueForFDCal, PressureCorrectionFactorForFlow and PressureCorrectionFactorForDensity. It registers each item as bindable through _DeviceWidget.GetOrCreateBindableDataItem and then does a single _Device.Read, so that SetValue has somewhere to bind each result. The set of items ConfigChangeVars lists for MVStartPage's comparison with the last run is larger than what this routine reads. FactoryFlowSignalOffsetAtZeroFlow, StiffnessLimitSetpoint and OutputStateDuringFCFV are missing, so they probably have no freshly read value when the comparison runs. I would rather add them to this one batched read than fetch them separately on the start page. That keeps one round trip and one binding path.

The comment that hard-codes "six items" goes wrong once more are added, so I'll make it count-free. I also need to check ConfigChangeVars against this list for anything else missing. The other file now builds page views before Controller.Initialize, and that should be confirmed to line up. A test should show that a change in any of the three new items is flagged as a configuration change.